Some tasks are advanced only by level scripts rather than by the player: the granny's "Eat a toddler", "Throw the toddlers out", "Wait for the cookies" and "Survive the night", and the toddlers' waiting tasks in level 5. When one of them becomes current, the player's task text and tracker do not show it. For example, after the granny takes her medication in level 3, her current task text should read "Eat a toddler". These tasks need to be shown like any other, but must still not be completable by a key press or by the computer-controlled granny.

Today these scripted tasks are registered with zero points and no prefab: `new Vector3[0]` in levels 3 and 5, and a null prefab in level 4, which the `Granny` helper turns into an empty array. From what I can tell, a task's text and tracker come from its task object. With no object, there is nothing to carry them, so the UI shows nothing while the level's script is in charge. The fix is to give each of these tasks one object at a sensible spot. Level 3 gets the medication spot, level 5 gets points near the store and the yard, and level 4 gets the oven or the demon's cookie spot.

I can't use a plain `TaskObject` such as `OneTimeGrannyTask`, because the player or the computer granny could then walk up and finish it by hand. `LanternTask` already leaves its collider off when enabled, so I'll add two one-time prefabs built on it, one toddler and one granny, small in scale and with the "PickUp" sound. Nothing can interact with them, but they still carry the text and tracker. With every call now supplying a prefab, level 4's `Granny` helper can pass the prefab straight through instead of mapping null to an empty array.

I should still check that the level scripts advance these tasks through the task manager in a way that works now that an object exists. The level 3 test should assert that after `DoGrannyTasksUntil(2)` the granny's `currentTaskText` reads "Eat a toddler", alongside the existing insanity checks. It would also be worth checking that a key press at the scripted object does not complete the task.